Tests that need to act on a control through the real X server can do so today only from the dashboard test class, and only for key chords. The new monitor tests also need to right-click a relay button to open its context menu, the way a user does. This X-server input should be available to every test class and should accept any xdotool action, including mouse clicks.

Right now the dashboard test class has a private static Keys helper. It focuses the control, moves the pointer to the control's centre in screen coordinates, runs xdotool with "key" plus the chord, waits for xdotool to exit, and then pumps the UI for 300 ms. The pointer move matters because with no window manager the X focus follows the pointer. The monitor tests need the same steps, but to send "click 3" to a relay button so its context menu opens. Copying the helper into a second class would leave two copies to maintain, and it would still only send keys.

So I will move it into the shared Ui class as a public static Xdo that takes the whole xdotool action, and change the two ctrl+c and ctrl+v calls to pass "key ..." themselves. The focus, centre-point, WaitForExit and 300 ms pump stay as they are. A test should show that right-clicking a relay button through Xdo offers its menu items, and the sensor copy/paste test should still pass.